Several UI window scripts, the forge/gongfang window among them, are cluttered with casts that do nothing: a cast of an Instantiate result back to the type it already has, and int casts on table fields passed to text helpers. This makes the code harder to read and review. Please remove these redundant casts without changing any behaviour or displayed text.

In HandleGongfangWindow the equipment preview item is cloned by wrapping GameObject.Instantiate of EquipShowItemPre.gameObject in an explicit GameObject cast before taking its transform. When the argument is a GameObject, Instantiate already returns a GameObject through the generic overload, so the cast is just noise. The "txt_present" label does something similar. In both the level-number-format branch and the other branch it casts equipData.m_tableData.equiplevel and quality to int before concatenating them or passing them to GetQualityTextByQuality. I will drop these casts and keep the string order of each branch exactly as it is. The pos and set casts stay because they convert to the EquipPos and EquipWeaponType enums and are not redundant. The other window scripts get the same cleanup: null casts, UnityEngine.Object comparisons, and delegate casts on lambdas.

The main risk is quiet behaviour drift. If equiplevel is not actually an int, for example a float or an unsigned type, dropping the cast could change the concatenated text. In the second branch, if equiplevel is not numeric, the leading equiplevel + string expression could also behave differently. I need to check the table field types. The quality cast can only go if the field converts implicitly to GetQualityTextByQuality's parameter type. A test or manual check should confirm that the present label text is unchanged in both format modes, and that the cloned preview item still takes the UIDragCamera component.